In the account ledger report, and in the other report screens, the branch picker and the master group dropdown do not show readable names for their entries. The branch and master group lists should show each item's name, so users can tell the options apart and pick the right one.

Right now the branch SfAutoComplete gets its DataSource from BranchList, and the master group SfComboBox gets its DataSource from MasterGroupsList. Neither control is told which property of the item object to display. So the control falls back to its default rendering of the bound objects, and that is probably the type name or ToString output rather than anything a user recognizes. The items probably expose a Name property, and that is what users expect to see. I want to confirm that on the model types before relying on it.

The narrowest fix is to set DisplayMemberPath to "Name" on both controls. I prefer that to overriding ToString on the models or adding item templates. It keeps the bound SelectedItem and SelectedIndices unchanged, so the view model still receives the whole object. The master group construction is repeated in the sale return, customer ledger, customer refund and other report views, so each of them needs the same line. A test should check that both controls display item names and that the two-way selection still reaches SelectedBranch and SelectedMasterGroup.